When reading or writing a register over USB fails, the device stays open and the app stays marked as busy reading or writing. Later reads and writes can then be blocked or misbehave. After a failed transfer, the device should be released and the busy state cleared, just as after a successful one.

Today the read path opens the device and sets the reading flag. It calls Hera_Read_SPI_DWORD (or the non-SPI read), then closes the device and clears the flag. The close calls sit inside the try, so an exception skips them. The existing comment says so. The write path has the same shape around IsWriting. The catch blocks only show "Problem Reading the board" or "Problem Writing to the board" and leave the stale state behind.

I'll call Hera_CloseUsbDevice and clear the flag (IsReading(false) or IsWriting(false)) at the top of each catch. I'm not using a finally block because the success path already closes inside the try. A finally would probably close twice.

One edge case: if the open itself threw, close now runs on a device that never opened. I still need to check that Hera_CloseUsbDevice tolerates this. If close throws inside the catch, the message would be lost.

A test should force a read failure and check that the reading flag ends up cleared.